Three problems in the common library need fixing. When the change-message transmit delegate throws, the error is silently swallowed and the rest of that batch is lost, so listeners miss updates. Setting a colour by x/y coordinates does not reliably leave it valid or notify listeners, and a rejected call still changes the colour mode. Moving up from the last child of the root of an element list chain should report that the root is reached, which it does not do today. Each fix needs tests.

In ChangeMessageCenter.Action the transmit delegate runs inside the loop, and the only handler is one catch around the whole batch with an empty body. One throwing delegate therefore skips SendToTheListener for that message and drops every later message, with nothing reported. I want a try/catch around just the delegate call that reports through errorOut, so delivery goes on. The outer catch should report as well, not swallow. SetXY switches colourMode to xy before it checks the range, and then writes x.Wert and y.Wert. So a rejected call still changes the mode, and a good call probably neither marks the colour valid nor sends a change message. I will validate first, then set x, y and the mode through their Valid setters. The comment on SetMired must change to match. In ElementListChain.Up, the check of containerIndex against element.Count seems to go wrong for a root with a single child. SeenAllSubElements probably states the intent and avoids the index arithmetic.

The tests pin these down. With a throwing delegate, messages from two connected rooms must both reach the listener, in order. After disconnect, messages from both rooms must add nothing. For colour, SetXY(0.5, 0.25) must return true, leave the colour valid, print "32767 - 16383" and send exactly one "colour" message. Down then Up on a chain whose root has one child must return false.